Amounts in the D112 annex are formatted using the rounding setting from D112Utils, not the application's running culture. Other D112 parts format amounts by culture, so the annex can show inconsistent decimal separators and formats. It should follow the running culture.

Right now the annex builds its DecimalManager `mng` from D112Utils.Get().Rotunjire, so every amount formatted through `mng` follows that rounding setting. Another part of the D112 code builds its decimal manager from SelneRia.Cache.RunningCulture. That means the annex and that code can probably disagree on how the same amount looks, for example the decimal separator. The fix is to construct `mng` from SelneRia.Cache.RunningCulture. It lines up with that code and needs no new setting.

The J1 and J2 values written later still use plain ToString, so this change leaves them as they are. The Procent comparisons against 55, 65 and 75 are also untouched. I still need to check whether any other code depends on the Rotunjire-based formatting. A test should format a known amount through the annex under two different cultures and confirm the output follows each culture's separators.